The test methods in this game's test class carry bookkeeping prefixes like J01_ and R07_, and their comments open with "Job 3:" or "Rule:". Those numbers describe how the tests were first organised, not what they check, so the runner's output and filters are harder to read and every new test needs a number slot. I want each test named plainly after the behaviour it covers, with comments that just describe that behaviour. Every test should keep exactly the same steps and assertions. Nothing in the game itself should change.

Right now the class has two groups of tests. The J01 to J15 methods drive the game from the menu through scripted steps via Play, Enter and New. Many of the R01 to R14 methods jump straight into a level with the Level helper, and each checks one rule. Every method name starts with its group letter and a two-digit index, and every comment above it starts with "Job N:" or "Rule:". The comment on the Level helper also says "Rule tests", which ties it to that grouping even though any test may call it.

The prefixes carry no meaning a reader needs. The split between full play-throughs and rule checks already shows in many of the bodies: several of one kind call Enter, several of the other call Level. The numbers only add noise to test output and make names like J08_Shooting awkward to type into a filter. So I want to remove the prefix from each name and leave the descriptive part, such as MenuStart, SoundSetting, AimAndZoom, CheckWinCountsOnlyTargets and Lorry. In each comment I drop the "Job N:" or "Rule:" lead and capitalise the first word of what is left. The Level helper's comment becomes a plain description: straight into level n, loaded as the loading scene would load it, with the mission started.

I could keep a shorter marker, or split the tests into two classes to keep the grouping. That adds structure nobody asked for, and it moves code, which makes this change harder to review than a pure rename. Plain renames inside one class keep the bodies byte-for-byte the same, so review only has to check names and comments.

Collisions are the main thing to watch. Once the prefixes go, names such as LevelStart, LevelWon, LevelFailed, LevelSelect, LevelUnlocking and Level30HidesNextMission sit next to the Level helper. None of them is exactly Level, so there is no overload clash. J04_GunSelection is different. Stripped bare, it would be GunSelection, which probably matches a type or scene name used in the project. A method with that name inside the test class could make references to the type ambiguous, and it would read confusingly. I'll call it GunSelectionPage instead, which fits the page it drives. Store, Loading, Shooting and Enemies should be checked the same way against anything the class body refers to by those names. The test bodies shown only use members like StaticVariables, GameEnums, PlayerPrefs and GameObject, so those four look fine. The renames also must not leave two methods with the same name.

No other code file needs to change. Anything outside code that filters tests by their old J or R names, such as a run script or CI setting, would break without a compile error. That still needs a look before I finish. The comments in the class should also stop referring to job or rule numbers anywhere, so that no stale numbering is left behind.

There is no new behaviour to test. What matters is that the suite still finds the same number of facts, each with its original Fact attribute and an unchanged body, and that all of them pass as before. After the rename I'll run the whole class and compare the list of discovered tests against the old list, one name for each, to confirm nothing was dropped or duplicated.